The report form xem_bao_cao_chung declares its control fields, such as ngay_d, ngay_c, tui_so, dr_mau, ma_kh and ma_kh_moi, by hand in the main class. That mixes designer-owned state into the logic file. The controls should be owned by the designer side so the form opens and edits cleanly, like the other forms.

Today xem_bao_cao_chung is a plain class deriving from fnhap. It declares about fifteen private control fields in the logic file: date boxes, DR_nhapE and DR_nhapW dropdowns, and ma inputs like tinh, so_bke, ma_nv and dvu. The report methods reference these fields by name. Because the class is not partial, there is nowhere else for the designer to own them, so every layout edit means touching this file. The sibling forms xem_bao_cao_cn, cpn_tt and giao_dich are getting the same treatment.

I'll mark the class partial and drop the field block, so the declarations live in the designer partial. The main risk is a duplicate or missing member. Each name has to be declared exactly once across both parts, with the same type. I also need to check that the designer part names the same base class or none. A build that compiles and a form that opens with its inputs populated is what a test should pin down.